When the startup sheet loads question templates or saved forms, the expressions inside them do not come back as the model types the app posted. They arrive carrying `$type` information that is not honoured. Templates and saved forms should round-trip with their expressions intact, so the startup sheet works end to end.

The `StartupQuestionService` constructor only stores the HTTP handler and passes everything else to the base class. It does not give `_settings` any type-name handling. The app posts templates and forms whose expression members carry `$type`, so reading them back with plain settings probably yields base or abstract expression types, or fails outright. I will set `_settings` in the constructor to `TypeNameHandling.Auto`. Auto matches how the app writes these objects: `$type` appears only where the runtime type differs from the declared one.

I don't want to accept any type name the payload offers. The natural restriction here is "this app's model types". So I'll subclass `DefaultSerializationBinder`, let it resolve the type, and reject anything whose assembly differs from `StartupFormModel`'s by throwing `JsonSerializationException`. That avoids keeping a hand-written whitelist that must track every expression subclass. One point needs a look: whether the base binder can return null for an unknown name, in which case the assembly check would throw a null-reference exception first. The tests should show that a template with polymorphic expressions deserializes into the right subclasses, and that a `$type` naming a type from another assembly is refused.